In the partial coefficients assistant, the model tab's soil surcharge factors (variable unfavourable and permanent favourable) are supposed to always match the first tab's values. Today, when a user edits these factors on the first tab and validates, the model tab can end up holding the previous values rather than the ones just typed. Separately, the undrained friction angle factor box (txtYMphiu) is never checked, so a bad entry there is not reported and the value may not be picked up. Both factors should be taken correctly on validation, except in the pile program.

The validation method picks the coefficient set for the current tab, with Coefficients for the first tab and CoefficientsMEL otherwise. It then runs CheckInputdata over each text box, combining results so that every box is checked. The MEL copy of ChargeVariableDefSol and ChargePermanenteFavSol runs before any of those checks. CheckInputdata probably parses each box and stores the value in the coefficient it is given. If so, the copy reads Coefficients before the user's edits are stored, and the model tab gets the stale values until the next validation. Gamma_Phiu also has a box, txtYMphiu, but no CheckInputdata call, so it is neither validated nor stored.

The fix that fits the code is to do the copy after all the checks, so it picks up whatever was just read. I keep the comment and update it to say the copy now follows the reads. When the model tab is active, the copy still writes the first tab's stored values over MEL. That is intended, since those boxes are disabled on the second tab. I still copy when validation fails. Any value that failed to parse probably stays as it was, and the dialog stays open anyway.

For Gamma_Phiu I add a check in the same style, but not when Configuration.ProgramName is PieuxKRea. In that program the undrained friction factor is probably unused or hidden, and checking it could raise an error on a box the user cannot fix. I should confirm how that box is shown in the pile program.

Tests should cover three cases. First, editing the surcharge factors on the first tab and validating once leaves CoefficientsMEL holding the new values. Second, an invalid txtYMphiu entry makes validation fail outside PieuxKRea. Third, the same entry is ignored in PieuxKRea.